With a gamepad, the map screen is unusable: the left stick does nothing there, so the player cannot move the map cursor or pan the map. Gamepad players should be able to steer the map cursor with the left stick, as they already can with the mouse.

The map's action set gives default bindings only for mouse and keyboard. Right button marks, Space jumps ahead, left button drags, and the scroll wheel zooms. The set already has cursorLeft, cursorRight, cursorDown and cursorUp actions, but nothing pad-side feeds them, so a gamepad produces no cursor motion. I'll give each of them the matching InControl left-stick direction, LeftStickLeft through LeftStickUp. Adding them as extra defaults next to the existing mouse bindings, rather than replacing anything, keeps mouse users unaffected.

This belongs with the other gamepad defaults going in alongside it: A for confirm and interact, X for attack, LB for roll. Whatever reads the cursor actions presumably moves the on-map stick icon and pans the map near the edge. That still needs checking. A test should open the map with M, hold a stick direction over several ticks, and assert that both the cursor and the map's local position move.